Under Mono, tests that send several requests through the fake HTTP server can fail or stall. Its replies say `Connection: close`, but Mono ignores that on a proxied reply. The fake server's replies, 200 and 404 alike, should make Mono close the connection on every runtime.

The fake server records each URL, builds a body through `answer`, and writes a header block. That block holds the status (404 Not Found when the body is null, otherwise 200 OK), Content-Type, Content-Length and `Connection: close`, followed by the body. Mono decides whether to reuse a connection for a proxied reply by reading `Proxy-Connection`, not `Connection`. The tests probably reach this server as a proxy, so Mono likely treats the socket as keep-alive. Once the server closes it, the next request can fail or hang.

I could set `KeepAlive = false` in the production request code. That would bend the app around a quirk of the test server, so I'll fix the server instead and send both headers. .NET still honours `Connection`, and Mono gets the one it reads. The header format is shared, so 404 replies get it too. That matters now that `getHtml` closes error responses. A test should run several requests in a row, including a 404, and check that each completes and is recorded in `Requests`.